Where the subassembly compile step lists its referenced assemblies, that list takes four lines and three one-use locals. One of them, systemDllPath, is misleadingly named because it holds System.Windows.Forms.dll, not System.dll. I want the list short and plain, with the same three assemblies in the same order.

Today the method sets up three string locals and then builds assembliesReferenced from them: systemDllPath holding "System.Windows.Forms.dll", microsoftCSharp holding "Microsoft.CSharp.dll", and systemDll holding "System.dll". Each local is used only in that array, so they add nothing. The name systemDllPath is also misleading next to systemDll, because it points to Windows Forms, not to System. I will write the three file names straight into the array initializer, keeping the same strings in the same order. The compiler gets exactly the same references as before.

I considered renaming the locals to fix the naming, but that still leaves three variables for a single use. A static readonly field is another option, but it moves the list away from where it is used, so I am not doing that either. No other code can read these locals, and within this method they feed only the array. Nothing else has to change. A compile of the generated CH_DE_Schalenstein_V2020 source should still succeed and produce the library as before.